The test comments in the power tests, and in at least one other test file, open with tracking labels such as "Job 7:", "Job 6:", "Issue 6:" and "Issue 5:". Those labels point to a work list that means nothing to someone reading the tests today. They add noise and will go stale. Each comment should instead begin directly with what the test checks, so a reader sees the behaviour at once. The wording of the descriptions and the tests themselves should stay as they are.

Several test comments in PowerTests start with a prefix naming a job or issue number. The heroic fortitude and inventory popup tests carry "Job 7:", the thug dial test carries "Job 6:", and the rocket boots and regeneration tests carry "Issue 6:". UtilsTests has an "Issue 5:" comment above the class. These prefixes record a job or issue number, not what each test covers, and they point to a numbering scheme that a reader of the code cannot look up. What follows each colon is already a complete description of the test.

The smallest fix is to delete the prefix and capitalise the first word of what is left. That makes "Heroic fortitude…", "The HUD's inventory popup…", "A thug's dial…", "Rocket boots…", "A regeneration buff…" and "The universe picks…". I could turn the numbers into trait attributes or move them into some other metadata, but nothing in these tests seems to use them. Keeping them elsewhere would only preserve the same noise. The rest of each comment, such as "30 s", the "Dials/Dial_3Clicks" path and "5 s", stays word for word, because those details document real behaviour. Line wrapping also stays as it is. The first lines get shorter, but reflowing whole paragraphs would make the change noisier for no gain.

This is a comment-only change, so no test behaviour changes and no new test is needed. The only check is that the suite still compiles and passes as before. Other test files probably carry the same kind of prefix, so I should search the test project for "Job " and "Issue " at the start of comments and treat them the same way.